Right now the run tests light campfires by teleporting the scout to a specific campfire and calling its interaction directly. Segments without a campfire of their own, such as the Kiln, need hand-written object paths to reach one. Tests should instead drive the run as the host does, lighting the campfire of whichever zone the run is in, so they cover the real advance path.

Today LightCampfire looks up map.segments[map.currentSegment].segmentCampfire, moves Character.localCharacter two units back from that campfire, and calls Interact_CastFinished on it. An overload takes an explicit Campfire so that tests can reach campfires the segment doesn't own, like the Peak campfire the layout puts at the Kiln's top or the summit's fire. That skips whatever the host does to light a campfire, and it ties tests to object paths. I'll route LightCampfire through Host.Program.LightCampfire, which serves as the host's campfire command, and drop the overload. Callers in the summit tests then just call LightCampfire().

I'll keep the wait as it is: record currentSegment, run until it is one higher and PrireVel.CurrentSegmentId is non-null, then run 60 frames. In the offline case, RequestedDirectAdvance probably needs to hold the advancing index while there is a successor rather than -1. That code still needs a look. Tests should pin down that each call moves exactly one segment, including through the Kiln, the summit, and into Nadir.